The per-frame input reading in PlayerController repeats the same pattern for every action: check whether it was just pressed, is held, or was just released, and send the matching player command. Jump, fire, power jump, power seed, interact and each power-up slot all carry their own copy, so the method is long and adding or changing a binding means copying yet another block by hand. Each copy is a new chance to get the order or a branch wrong. I want this input mapping shorter and uniform, with exactly the same commands sent, in the same order, on every frame as today.

Today the update path reads each remapped PlayerAction and sends commands by hand. For jump, WasPressed sends JumpDetect and then Jump, and IsPressed sends Glide. For fire, WasPressed sends Attack, IsPressed sends AttackPress and WasReleased sends AttackUp. Power jump and power seed only react to press and release. Interact only reacts to press. The power-up loop sends PowerUpDown, PowerUpIsPressed and PowerUpUp, each with the slot index as an extra argument. Every block has the same shape, and only the commands and which phases are used differ.

Nothing is broken in behaviour. The cost is repetition. I want one private helper that takes the action, a command for each of the three phases, and any extra arguments. I'll make the three phase commands nullable CmdPlayer so that a missing phase is just null. That is simpler than separate overloads for press-only or press-and-release actions, and it keeps every call on one line, which makes the mappings easy to compare at a glance. The trailing params object[] lets the power-up slots pass indexSlot through, and the other actions pass nothing. I could have passed a table of delegates or added a mapping structure, but the fixed press, hold and release trio is all these inputs need.

Order matters because several commands can fire in the same frame. The helper must check pressed first, then held, then released, which matches the order of the current blocks. For jump, JumpDetect stays a direct call before the helper runs, so on a press frame the order is still JumpDetect, then Jump, then Glide if the button also counts as held. The helper checks HasValue before it reads the action state, so a null phase never sends anything.

One thing to check is SendCommand itself. Actions that used to call it with only the command will now also get an args array, which is empty when nothing is passed. The power-up calls already pass an int as a second argument, so SendCommand probably takes params object[]. In that case an empty array behaves exactly like no arguments, and forwarding args hands the array through as-is rather than wrapping it in another array. If SendCommand instead has a different overload or a default parameter, I need to look at what an empty array ends up meaning for Jump, Attack and the rest. Callers that read the args length or the first element are worth a check too.

A test should send simulated press, hold and release states for each remapped action and record the commands sent each frame. It should confirm the same set and order as before: JumpDetect, Jump, then Glide on a jump press; nothing on release for power-seed-free or interact-only phases; and the correct slot index attached to each power-up command. Slots past the first matter most here, to confirm the index is not lost or wrapped on the way through.